Highlighted tiles in the notifications list and the projects list flash by switching their background colour about every second. That colour change does not reliably happen on the UI thread, so flashing can break or crash. This matters most after the user pinches a list to zoom it. Flashing tiles should update safely from the UI thread.

The tile helpers toggle GridTemplate.BackgroundColor inside a callback that returns !isHighlighted. The interval, probably about a second, is set by the caller and still needs checking. The colour is assigned straight from that callback, which probably runs off the main thread. There are three such helpers: two use project.PriorityColor against Color.Yellow, and the notification one uses the notificationsTileColor resource against #b0a2d2. Xamarin.Forms expects view properties to change on the UI thread. The simplest fix is to wrap each assignment in Device.BeginInvokeOnMainThread and leave the toggle logic and its return value as they are. Moving the whole timer onto the UI thread would be a larger change.

This notifications test needs to pin the fix down. After the pinch on notificationList, I take the first child Grid of the tile at notificationList/1, which was made this minute. I then use a shared base-class helper that records the thread behind each BackgroundColor PropertyChanged, waiting up to 50 polls of 100 ms or until it has seen two changes. It asserts that at least one change happened and that every change came on Phone.Ui's thread. The projects test does the same check before and after pinching projectsList.